The general data panel loader compares the session's device model against enum names that do not match the device model types we actually report on (EnviroGard, EdgeV/EdgeVII, SD200-series), and it uses FilterIDs.Undefined as a fallback. It probably does not even build against the current enumerations. NoisePro, Edge and SoundPro sessions need to get their matching model-filtered measurement list again. A SoundPro DL's first meter should still default to A-weighting. A missing filter attribute should fall back to a real "not specified" value. Without this, reports cannot be generated or tested.

The loader builds an XPath model filter from the deviceModelType string. A NoisePro-family model adds a clause that keeps nodes with no Model attribute or one containing "NoisePro". Edge and SoundPro models get the same clause with their own text. Each branch is chosen by comparing the string to a DeviceModelTypes member's ToString(). The members named now (EnviroGard_2236/2238/2250/2270, EdgeV, EdgeVII, SD200/SD210/SD220) do not line up with the families the clauses name. So even where they resolve, a NoisePro or SoundPro session would get the wrong filter or none. Later, for each child node, the code forces FilterIDs.A_Weighting when the device is the middle SoundPro model and the meter attribute is 0. Otherwise it reads the Filter attribute with FilterIDs.Undefined as the default.

I want each branch keyed on the real type names. NoisePro, NoisePro_DL, NoisePro_DLX and NoisePro_DLX_1 go to the NoisePro clause. Edge_eg_5 and Edge go to Edge. SoundPro_SE, SoundPro_DL and SoundPro_DLX go to SoundPro. The A-weighting special case moves from SD210 to SoundPro_DL. I am keeping the string comparison against ToString() rather than parsing deviceModelType into the enum. Parsing would add a failure path for unknown strings, and the surrounding code already works in strings. The XPath text and the Meter='0' to Meter='-1' replacement stay as they are.

This has to move together with the enumerations. A_Weighting and ILLUM_A need to exist in the filter enum, since this file and the light-measurement loader reference them. The missing-attribute default becomes FilterIDs.NotSpecified. That member probably already exists, but I should confirm it. The sibling loaders that default MeasurementIDs to Invalid switch to NotApplicable in the same way. The device enum also gains entries such as evolution2260 and utsw. Those fall through to an empty model filter here, which matches today's handling of any unlisted model.

A test should confirm that a NoisePro-family session loads only NoisePro or unmodelled entries. It should confirm that SoundPro_DL with meter 0 yields A_Weighting whatever the Filter attribute says. It should also confirm that a node with no Filter attribute reports NotSpecified. The broader check is that report sections still render through the default XSLT into a FlowDocument, which depends on the project building at all.